The provincial claim flag for Line 30450 is settled between taxpayer and spouse from the wrong inputs. The override checks look at the provincial field Line30450_TPClaimedProv, but the values compared and returned come from the federal field Line30450_TPClaimed. So a provincial override the user sets is ignored, or the provincial result follows the federal choice. Each partner's provincial override should decide which return claims provincially.

The method first asks whether each partner has overridden Line30450_TPClaimedProv, through IsTPOverriden and IsSPOverriden. It then reads the raw booleans with GetTPRawBool and GetSPRawBool from Line30450_TPClaimed instead. The rest follows from those values. On the taxpayer side, the taxpayer's own override returns t_Value, a spouse override returns the inverse of s_Value, and with no override the result is true. The spouse side mirrors this and defaults to false. Because the override flags and the values come from different fields, someone can override the provincial claim and still get the federal answer. That still keeps the promise that exactly one return claims when only one partner has overridden, since both branches read the same value.

The fix is to read t_Value and s_Value from Line30450_TPClaimedProv, the same field the override checks use, and to correct the comments to match. The branching stays as it is. A test should override the provincial field one way and the federal field the other way on one partner. The mirrored result should then follow the provincial value, and the case with no overrides should still default to true and false. The federal calculation for TPClaimed probably uses the same pattern and deserves a look to confirm it reads its own field.